Event log entries written when a LoggedException is created carry no stack trace, so there is no way to tell where the failure came from. Each entry should include the call stack at the point the exception was created, so failures can be traced.

Every LoggedException constructor passes the exception's own StackTrace property to QuavavanEventLog.LogEvent. That property is only filled in once the exception has been thrown. At construction time it is still empty, so every entry goes out without a stack. The constructors build messages from the text and, if present, the inner exception via ex.ToString(). That part is fine; only the stack argument is broken.

I'll pass Environment.StackTrace instead. It captures the live call stack at the moment the constructor runs, which includes the code that created the exception. Logging from a catch block after the throw would also work, but the design here is to log on creation. The captured trace will have a few extra frames at the top, and that is acceptable. The same swap applies to all three constructors. Types deriving from LoggedException, probably MethodNotImplementedException, pick it up with no other change. A test should check that the calling test method's name appears in the logged entry's message, alongside the message and the inner exception text.